Every match in `KampRekke` has a field named `Day2`, and the name misleads anyone reading the scheduling code. The day-two fixture builders set it to 2. Several four-court schedulers set it to 1–4 to match `To_Baner`. The reset routine sets it to 0. It is therefore not a "second day" flag. Its English name also clashes with the Norwegian names around it, such as `BaneNr`, `BaneNavn` and `Kamp_Tid`. Please give it a plain Norwegian name everywhere, comments included. Every stored value and schedule must stay exactly the same.

Today the day-two fixture method fills each slot of `KampRekke` from the paired `SerieTabell` readers. For every slot it sets `Day2 = 2`, then gives a `BaneNr` and matching `BaneNavn` that cycle through the four pitches, and then advances `p`. A comment above the first assignment explains that `Day2 = 2` marks every fixture in the method as a second-day match. Other schedulers use the same field differently. The random-draw routine and the 16-team three-court schedule also set it to 2. The large `switch` blocks over match numbers set it equal to `To_Baner` (1 to 4). The clearing loop sets it back to 0 along with the other fields.

The trouble is only the name. `Day2` reads like a boolean or a day-two-only marker, but it holds a general day value that varies between schedulers. Readers can easily think the four-court switches are writing into the wrong field, or that a value of 1 is contradictory. Renaming it to `Dag` describes what it holds and fits the Norwegian field names beside it.

I am choosing a pure rename over anything more ambitious. The `switch` blocks suggest splitting the field, or stopping it from mirroring the court number. That would change what downstream code sees, and it is a separate decision I don't want to slip in here. I also don't want to keep `Day2` as a forwarding alias. Two names for the same storage would keep the confusion alive. Every assigned value stays as it is: 2 here, 0 in the reset, and the 1–4 mirrors of `To_Baner` in the switches.

The risky part is references the compiler cannot catch. The compiler will flag every missed `KampRekke[...].Day2` access once the declaration changes. But if anything binds to the field by its string name, a missed spot only shows up at runtime. That could be a grid column's data property, a report field, a database column mapping or serialization. So I still need to search the project for the literal text "Day2", not just the symbol. Comments mentioning `Day2` also need updating: the one in this method and those in the four-court switch files. Otherwise the comments describe a field that no longer exists.

Beyond this method, the change has to reach several places. These are the declaration of the `KampRekke` element type and the clearing loop. They also include the random-draw routine, the `Rekke16C_3Baner_Dag2` schedule, and each four-court `switch` scheduler. It probably reaches other fixture builders for other team counts as well. Nothing in the pitch rotation, the `BaneNavn` choices or the reader logic changes.

A test should lock in the behaviour before and after the rename. After building the day-two schedule, every filled slot should have `Dag` equal to 2, with the same `BaneNr` and `BaneNavn` as before. In the switch-based schedulers, `Dag` should equal `To_Baner` for each listed match number. After the reset, `Dag` should be 0. Finally, the build should succeed with no remaining `Day2` identifiers, and any name-based binding found in the search should still show the column.